The mind-map file validation check is supposed to return false for anything that is not a well-formed map. Today, malformed XML such as an unclosed map or a second root element makes it throw instead of rejecting the file. It should return false.

The validation method walks an XmlReader in a while loop over reader.Read(). As it goes, it sets mapElementAlreadyExists and isMapElementClosed. At the end it returns true only if both are set. The old comment assumed that a map which is never closed just ends the loop with a flag still false. That is not what happens. XmlReader throws XmlException when the document is not well-formed, for example an unclosed element or a second root. The exception escapes a method whose callers probably expect a plain boolean.

I'll wrap the read loop in a try and catch XmlException only, returning false from the catch. Broader exceptions such as IO failures should still surface rather than be hidden as "invalid". The final return stays as it is, with the comment reworded to cover documents that end cleanly without a closed map. Tests should pin down that an unclosed map, a duplicated root, and an empty stream each return false without throwing, and that a valid map still returns true.